The download progress handler in the launcher keeps every piece of the status text in variables named downloadSpeed through downloadSpeed5. Only one of them is actually a speed. This makes the handler hard to read and easy to get wrong when editing. The locals should be named for what they hold, and the text shown in the label should not change.

In client_DownloadProgressChanged, the handler builds several strings: the percentage from ProgressPercentage, a MB/s rate from BytesReceived over stopwatch.Elapsed.TotalSeconds, rounded received and total megabyte counts, and a combined line. It assigns that line to label2.Content and sets progressBar1.Value. All five locals are called downloadSpeed, four of them with a numeric suffix, yet only the second holds a speed. Anyone reading the concatenation has to trace every suffix back to its definition. The fix is to rename them: percentage, downloadSpeed for the actual rate, received, total and progressText.

I'm keeping this a pure rename. The expressions, the format strings, the concatenation order and the progress bar assignment stay exactly as they are, so the label reads the same. I'm not switching to a single interpolated string or pulling out a helper, because that would widen the change for no real gain. The names are locals, so nothing else in the project needs touching. Any check only needs to confirm that the label text for a given event is byte-for-byte unchanged.